The touch-slot bookkeeping has misleading property names. The property called StartX/StartY actually returns the touch's current position, and LastX/LastY actually returns the point where the touch began. Every caller that builds a TouchState or reports a secondary position reads as if it passes the wrong coordinates, even though the values are correct. This makes the input code hard to follow and easy to break. The properties should have names that say what they return. Runtime behaviour must stay exactly the same: same values, same screen conversion, same TouchState contents.

The slot type near the bottom of the file keeps three sets of state: isActive, a current position (currentX, currentY) and an origin (originX, originY), plus start and last times for Duration. Its public getters are named badly. StartX and StartY return currentX and currentY, and LastX and LastY return originX and originY. So "Start" means "now" and "Last" means "where it began", which is the reverse of what the names suggest. The arrays primarySlots and secondarySlots are probably both of this type, or at least expose the same getters, because both are read through LastX/LastY and Duration.

At the call sites this gives code that looks wrong but runs correctly. GetSecondaryTouch builds a TouchState from StartX/StartY as its position and LastX/LastY as its trailing pair. Read literally, that is "start position, then last position". In fact it passes current position, then origin. GetItemIcon, EndPrimaryTouch and the secondary end-touch path that calls PrintCenter all pass LastX/LastY as the trailing coordinates. The single-axis secondary accessors, including GetSecondaryY, return StartX/StartY, which again means the current position. Anyone changing these methods would reasonably "fix" them by swapping the arguments, and that would invert the behaviour. The cause is purely the names.

I'm renaming the getters to match the fields they expose: CurrentX/CurrentY for the live position and OriginX/OriginY for the touch-down point. I considered leaving the names and adding comments, but comments don't help at call sites, and the confusion lives at the call sites. I also considered swapping the field reads inside the getters so that "Start" returns origin. That would change what every caller receives, and each call site would need its arguments reordered to keep behaviour the same. It's a larger, riskier edit that ends up in the same place. Renaming keeps each expression's value identical and makes the TouchState arguments read correctly: current position first, then Duration, then origin.

Behaviour must not move at all. Every ToScreenX/ToScreenY wrapping stays as it is. The IsPrimarySlot/IsSecondarySlot guards and their zeroed TouchState fallbacks are untouched. The secondary end path still calls Update with the elapsed milliseconds before reading Duration and origin, then Reset. EndPrimaryTouch still passes the incoming x and y as the position and reads Duration and the stored origin from the slot. Duration and IsActive keep their names because they were already accurate.

Every reference to StartX, StartY, LastX and LastY has to move to the new names. In this file that means GetItemIcon, the secondary X and Y accessors, GetSecondaryTouch, EndPrimaryTouch and the secondary end-touch method. I believe all uses live in this file, and the compiler will flag any I miss. Whether anything outside the file, such as reflection or serialization keyed on property names, refers to the old names still needs a look. Save and the code that reads back stored slot data are worth checking too.

A test should pin down that the values are unchanged. For a secondary slot, start a touch at one point and move it to another. GetSecondaryTouch should then report the moved point, converted to screen space, as its position and the touch-down point as its origin. The single-axis accessors should return the moved coordinates. For a primary slot, the TouchState passed to PrintLeft on end should carry the end coordinates as position and the touch-down point as origin. Out-of-range slots should still yield the zeroed state.